At startup the agent reads the "LicenseKey" registry value twice: once to set the logger's serial, and again after the logger is initialized to decide whether to run the agent. The value should be read once, so that logging and the startup decision always use the same value.

Right now startup calls AppPathes.ReadAppDashboardRegistryValue("LicenseKey") to fill LoggerConfiguration.Serial. Then, after Logger.Initialize() and after SerialKeyInvalid is subscribed, it reads the same registry value again into registrationValue, and the null check on that second value decides whether RunAgent() is called. If the registry entry changes between the two reads, the logged serial and the branch taken can disagree, and the second read is wasted work anyway. I'll read the value once into registrationValue right after AppPathes.ApplicationPath is set. That is earlier than the logger setup, and the logger setup needs the value. Then I'll pass that variable to Convert.ToString for the serial and keep the later null check as it is.

Convert.ToString of a null object gives an empty string, so the serial comes out the same as before when the key is missing. The only difference is when the read happens. It now runs before the logger is initialized, which was already true for the first call, so nothing new depends on logging being ready. A test should check that the logger serial and the RunAgent branch come from the same single read, including the case where the value is null.